Resizing an icon file that cannot be opened crashes with an unhandled exception instead of returning a Failure result, as other bad images do. Separately, a reduction step can return null instead of a usable image when nothing smaller is produced. Both should fail gracefully.

In the icon branch, `new Icon(fileName)` sits in the `using` header, outside the try/catch, so only `icon.ToBitmap()` is guarded. A corrupt or unreadable .ico file throws from the constructor, and that exception escapes the method instead of becoming `ResizeImageResult` with `State = ResizeImageState.Failure`. I want to wrap the whole `using` in the try so both constructing and converting the icon map to the same Failure result. Disposal still happens through the `using` when nothing throws.

Further down, the method returns `reducedValue`, which can probably be null when no reduction pass yields a result. The caller then gets null even though the original `binary` is available. Falling back with `reducedValue ?? binary` keeps the input unchanged in that case. A test should feed a malformed .ico file and expect Failure with a null Target. It should also cover a case where reduction yields nothing and check that the original bytes come back.